Anchors whose centroid or normal differ only by tiny float noise compare equal, but they can still produce different hash codes. Hash-based lookups of such anchors then miss. Equal anchors should always hash alike, and the comments should describe the comparison correctly.

Equals checks IsNull first, then compares VertexCount, Centroid and Normal, using Vector3 == for the two vectors. The comment there claims that this is an exact float comparison. But Vector3 == works within a tolerance of about 1e-5, so nearly identical vectors count as equal. GetHashCode mixes Centroid.GetHashCode and a shifted Normal.GetHashCode, and those hashes are exact. Two anchors can therefore be Equal yet hash differently. That breaks the Equals/GetHashCode contract, so dictionary and set lookups can fail.

Rounding the vectors to a grid before hashing looks tempting, but values just either side of a cell boundary would still split. So I hash only VertexCount * 397 and keep null anchors at 0. The cost is more collisions among anchors with the same vertex count, which is acceptable. I also fix both comments. A test should build two anchors whose centroids differ by far less than the tolerance, then assert they are Equal, hash the same, and find each other in a dictionary.